When the system has exactly one RAS device and it is a modem, the modem list comes back empty. The first enumeration call succeeds, but its result is never read. A single installed modem should appear in the list like any other. Separately, the native buffer used when writing a phone-book entry should not carry leftover memory contents.

The device enumeration allocates a buffer and calls RasEnumDevices once. It then frees that buffer without looking at the result. When there is only one device, that first call probably already returns SUCCESS. The retry path, which handles an undersized buffer, is then presumably skipped, so nothing is ever added to deviceItems. The fix is to read the result before the free. When the result is SUCCESS and lpcDevices is nonzero, I marshal the first RASDEVINFO from lpRasDevInfo. I apply the same filter the retry path likely uses: a case-insensitive compare of szDeviceType with RASDT_Modem. Then I add szDeviceName. I only read the first entry, since the buffer holds a single structure. I still need to check that the retry path does not also add that device, so it is not listed twice. A test should cover one modem, one non-modem device, and several devices.

In the entry-writing code, the buffer comes from AllocHGlobal sized from lpRasEntry.dwSize, and its contents start undefined. I zero it with Marshal.Copy from a new byte array of that size before StructureToPtr. That way any bytes the marshaller does not set, probably padding, go to the API as zeros.